For events of action type 7, the times and rules read from the network are wrong at popup time. The popup text comes from one shared value, so with several type‑7 events a popup can show another event's content. A popup also appears even when that event's due rule is not set to 提醒. Each type‑7 popup should show its own rule's text, and it should appear only when that rule asks for a reminder.

Today, when a type‑7 item's GetType7Time matches the current second, the timer clears isGetType7Time. If tipssort is 1, it queues the item for a popup. The popup text for type 7 then comes from Type7tiptext, which looks like a single module‑level value that the GetType7Time function fills while it parses. It probably holds whatever the most recent parse left there, not the data for the item that is due. The timer also never asks whether the rule wanted a reminder, so a rule that is not 提醒 still pops up.

I could check the shared flag and text inside the timer, but other type‑7 items can overwrite them between the parse and the due time. So I'll store the result on the item itself. I'll add isType7tip and Type7tiptext to the tips class and copy the values in at the same point where GetType7Time sets isGetType7Time. The timer will then require tipssort = 1 and the item's own isType7tip before it queues the item, and the popup will read the item's own text. Both operands are plain Booleans, so And is fine there. I'll also give tipstext a default of "" so the non‑type‑7 branch never shows Nothing. A test should set up two type‑7 items with different texts and rules, one 提醒 and one not, that fall due together. It should confirm that only the 提醒 one pops up and that it shows its own text.